In sc_rb_znak, the two methods that raise or lower the sign's colliders and the sign itself name their temporary position vectors `lol` and `lol2`. These names say nothing about what they hold, and they look careless in a codebase that is otherwise being tidied. I want these locals renamed so the intent is readable at a glance. Behaviour must stay exactly as it is: the same positions, the same 20-unit offsets and the same guards.

Both state-switch methods in sc_rb_znak do the same thing. For each of collider1 and collider2, if the reference exists and its y differs from the target (col_pos.x or col_pos.y, minus 20 in the first method), they copy the position into a Vector3, set its y and write it back. They then do the same for transform.position using col_pos.z, minus 20 in the second method, which is the "+1" one. As the comment says, the colliders and the object swap heights between the two states. The copy-modify-assign pattern is required because Transform.position returns a struct copy. The only trouble is that the temporaries are called `lol` and `lol2`, so a reader cannot tell which one is a collider position and which is the sign's own.

I'll rename the collider temporaries to `pos` and the transform temporary to `self_pos`. Each collider block has its own scope, so reusing `pos` in both is fine, just as `lol` was. `self_pos` lives in the method scope and doesn't clash with them. I'm not pulling the repeated pattern into a helper. That would touch control flow in a change meant to be cosmetic, and it would make the offsets harder to check against the previous code. Nothing outside these methods refers to the locals, so no other code has to change. A test would toggle between the two states and assert that collider1, collider2 and the transform end up at exactly the same y values as before, including when either collider is null.